When no row is selected in the kamoku grid, this refresh path fails and the failure is swallowed without a word. The user sees nothing, and the data may be left half-loaded. I want the no-selection case handled normally, and I want any real error shown to the user with the loaded data cleared rather than silently ignored.

Inside the try block, after `StateChange()`, the code reads `ultraGridKamoku.Selected.Rows[0]` without checking that anything is selected. When the selection is empty, indexing the first row throws. The catch block is empty, so the exception vanishes, and the only thing that still runs is the finally block, which re-attaches `ultraGridSisan_AfterCellUpdate`. An empty selection is a normal state, not an error, so I guard the activation with `Selected.Rows.Count > 0` instead of relying on the catch. This also leaves the catch for real failures only.

For those real failures I call `dB.Clear()` so no partially loaded data is left behind. I then show `ex.Message` in a MessageBox with the form's `Text` as the caption and an error icon. The finally block still re-subscribes the handler in both paths. I should still check what `dB` holds and whether clearing it is the right reset for every caller of this method. A test should show that an empty selection causes no message and no clear, and that an exception leads to one clear and one error dialog.